The graphic path class in the rendering core is out of step with the member names the rest of the rendering layer now uses for its internal operations. Every internal member of the class needs to carry its assigned name, including the path-building calls, the current-item property, bounds computation, transform and reset. Calls inside the class must follow, and so must callers elsewhere in the assembly. Until this is done the renamed pieces do not line up and the rendering assembly cannot build. Path behaviour must stay exactly the same: point order, relative-offset handling, quadratic-to-cubic conversion and bounds sentinels.

Right now GraphicPath keeps a linked list of GraphicPathItem nodes between firstItem and lastItem. The constructor calls Reset, which sets up a fresh first item, so the list is never empty. The copy constructor walks the source items and copies each one through AddItem. MoveTo, LineTo, CurveTo and ClosePath each build an item and go through AddItem. The relative variants read GetCurrentPoint and then delegate to the absolute calls. AppendPath links the other path's Start and takes its Current as the new last item. Nothing is broken in that logic. The need is purely that these internal members have to take the names the rest of the rendering code is being moved to: Reset becomes ConnectDirectory, AddItem becomes ChangeVector, Current becomes HidePane, ComputeBounds becomes SortOutline, Transform becomes ToggleStore, and so on down the list.

I could keep the old members as thin forwarding wrappers next to the new ones. Everything here is internal, though, so no outside consumer depends on the old names. Two names for one operation would only invite mixed use. So I rename in place and update each internal call site: the constructor, the copy loop, ClosePath, MoveTo, LineTo, CurveTo, and AppendPath's use of path.Current. The relative methods also need updating, so that MoveToRelative calls the new move, LineToRelative the new line and CurveToRelative the new curve. QuadCurveTo's final call to CurveTo changes as well. The bodies stay exactly as they are.

Some of the new names also appear on other types. The renderer's CleanupSurface becomes HidePane, and its RenderRenderList becomes SortOutline. The rendering surface's GetDataStream becomes TestEditor. These all sit on different classes, so they do not clash with the GraphicPath members. RegistrySet's HidePane method is being renamed to CreateRectangularArray in the same sweep, so HidePane does not end up meaning two things on that type either. I still want to check for any type that holds both a GraphicPath and one of those other objects. Calls there could read confusingly, even though they compile.

The comments inside the bodies carry over unchanged. One of them, in the relative line method, still says "Unlike MoveToRelative". After the rename that name no longer exists, so the comment probably needs rewording to refer to the new member. Otherwise it points at nothing. The behavioural notes in the comments stay accurate, because no logic moves. These cover the offset being applied only on relative moves and the sentinel min/max of 999999 and -999999. They also note that a single-item path is left alone by the remove-first operation.

Beyond this class, every caller of these members elsewhere in the project has to switch over. These are probably the content-stream interpreter, the font glyph outline builders and the clip and fill code. The compiler will find them, since the old names disappear. I just need to be sure nothing reaches them through reflection or string lookup, which still needs a look.

Tests should pin down that the behaviour survives the rename. A relative move from current point (10, 5) with offset (2, 0) and delta (1, 1) must land at (13, 6), and the offset must be cleared afterwards. A relative line must ignore a pending offset. A relative curve from (0, 0) with three (1, 0) deltas must give (1, 0), (2, 0), (3, 0). Bounds on an empty path must return the inverted sentinel box. Appending one path to another must share items, not copy them. Removing the first item of a single-item path must leave it unchanged.